In the loop that copies stored property rows onto an entity's ORM-content properties, the loop variable is called `status`, even though each item is a stored property row. This misleads readers into thinking it is a status record. Rename it so the code reads as what it does. Behaviour must not change.

For each property `pi` whose type passes `EntityCommon.IsOrmContent`, the loop goes through `list` and matches items by `EleDataPropertyName`. It takes `EleValue` as the value, and a non-empty `EleContent` overrides it. The items carry property-row fields (`EleDataPropertyName`, `EleValue`, `EleContent`), but the variable is named `status`, which suggests something else. The sibling `GetData` code already calls the queried `FlowPropEntity` alias `prop`, so `prop` is the natural name here and keeps the two places consistent.

This is a pure rename within the loop body. Every use of `status` in the loop has to change, including the `EleContent` check and the assignment, so no stale reference is left. Nothing else in the logic changes: the match condition and the precedence of `EleContent` over `EleValue` stay as they are. Existing tests of the value mapping should pass unchanged. A useful test would cover the case where a non-empty `EleContent` beats `EleValue`, and the case where an empty one falls back to `EleValue`.